When a tap on a move button fails, the handler still carries on into the normal move code in most cases. Outside the tutorial, during play, or while a move is already running, a failed tap should simply stop. Only a tutorial tap on a nearby icon before play starts should go on.

Inside the failure branch of the tap handler in MovesButton, the tutorial case with yDistDown above GameVariables.maxDistanceToConsiderForMove turns the circle red, schedules EnableButton after 2 seconds and returns. The branch also has an earlier early-return path. Every other failure drops out of the branch into the stage-dependent code that starts with the Game.currentStage != PracticeStudio check. So a miss outside the tutorial, a miss during play, or a tap while PlayerManager.isPerformingMove is set can still reach the move-handling path, which is probably what lets misses act like hits.

I am not widening the distance check. Instead I am adding one explicit guard at the end of the branch: return unless Game.isTutorialOn is set, Game.gameState is Start and no move is running. This keeps the one intended fall-through, which is a tutorial tap on a near icon before play starts. The comment needs the same update. A test should cover three things: a failed tap outside the tutorial changes neither score nor move state, a failed tap during a running move is ignored, and the near tutorial tap before start still goes on.